Every time a PlatformHandler is constructed, it registers another signal-strength listener with the telephony service. The listeners from earlier instances are never removed, so they pile up and keep receiving callbacks. The goal is to keep at most one listener registered at any time.

In the constructor I get the TelephonyManager and WifiManager. I then create a new GsmSignalStrengthListener, assign it to signalStrengthListener and register it for signal strength updates. That field is probably static, since the finalizer comment calls the detached event handler static and the listener outlives its instance. The finalizer only detaches the static event handler and leaves the telephony listener registered. So each new instance overwrites the field but leaves the previous listener attached to the telephony service. The previous listener keeps running and can no longer be reached.

The simplest fix is in the constructor, before replacing the field. If signalStrengthListener is not null, I call telephonyManager.Listen on it with PhoneStateListenerFlags.None, which stops its updates. I considered unregistering in the finalizer instead, but finalizer timing is not predictable, and the finalizer would also remove a listener that a newer instance had just installed. The finalizer's doc comment should say that the listener stays registered until a later instance replaces it. A test should build two instances in a row and confirm that only the second listener is still registered. It should also check that the first construction works when the field is null.